The EDIF writer emits node values verbatim. An empty value, or one that contains whitespace or parentheses, therefore yields output that an EDIF reader tokenizes wrongly or cannot parse. Values like these should come out as quoted strings so the written file reads back correctly.

Right now the value loop in the writer passes each `node.GetValue(i)` straight to `file.Write`. The last value is written alone, and the earlier ones are each followed by a single space. Nothing escapes or quotes them. A value such as "my net" turns into two tokens. A value with "(" or ")" breaks the s-expression nesting, and an empty value disappears, which shifts the positions of the values after it. The fix belongs at the point where each value is written, so I'm adding one helper and calling it in both branches. Both branches then format values the same way, and the single-space joining stays as it is. The helper turns the value into text with `System.Convert.ToString`, so non-string values still work. It wraps the text in double quotes when it is empty or contains a space, tab, CR, LF or a parenthesis.

One edge case is still open. A value that already contains a double quote gets no escaping, and I haven't decided how EDIF strings should escape quotes. I should also check whether any caller already adds quotes itself, because that would now produce doubled quoting. Tests should cover several cases. A plain identifier must stay unquoted. A value with spaces must be quoted. An empty string must become "". A value with parentheses must be quoted. Values should still be joined by single spaces, with nothing trailing.